The enums used to record the outcome of marketplace operations have grown inconsistent. ErrorValue carries many one-off, situation-specific members such as InvalidData, DeleteError, ErrorCodeStatus and Artikel_nicht_gefunden_bei_Attributen. ActionValue and StatusValue mix casing and overlapping meanings, for example ActionValue.del next to ActionValue.Delete, or StatusValue.Success, Transfered and SendToMarketplace. Error and status reporting should instead rest on a small, consistently named set of values, so that marketplace integrations such as Hitmeister record outcomes the same way and reports built on the stored data stay comparable. The Hitmeister integration needs to follow that shared vocabulary.

In the Hitmeister integration, the article path collects assertion errors. When there are any, it records them through UArtikel.Error with ErrorValue.InvalidData, joining the messages with "; " and passing the codes as longs. In the delete flow, a successful delete calls UArtikel.Delete when re.ShopInsteadOfTrigger is at least 0. Otherwise it calls UArtikel.Success with ActionValue.del, and the error callback does the same when the unit counts as already gone. Any other delete failure is stored with ErrorValue.DeleteError. The re-upload path inside SetArtikel calls UArtikel.Success twice with ActionValue.add.

The problem is that the shared enums are being consolidated and renamed. ActionValue is moving to PascalCase Add and Del, and ErrorValue is moving to a short list of general categories. Other integrations are changing along with it: MeinPaket now uses AssertError, Rakuten uses MarketplaceError, and StatusValue uses Uploaded, InProgress and Scheduled. The old member names this file uses will no longer exist, so each call site has to map to the new meaning rather than keep a one-off name. For the assertion errors I choose ErrorValue.Invalid. MeinPaket uses AssertError for a similar case, and I still need to confirm that both are real members and decide which one fits Hitmeister's local validation. A rejected delete from the API is a marketplace-side failure, so MarketplaceError fits, matching Rakuten's use of it for a failed call. The del and add usages become Del and Add.

I am deliberately not adding Hitmeister-specific members back to the enum. That would undo the consolidation. I am also not changing control flow. The ShopInsteadOfTrigger branch, the not-found/invalid-id handling and the error-code collection stay exactly as they are. The duplicated Success call around onSuccess in the re-upload path is odd, but I am leaving it alone apart from the rename. The adjacent log message that passes no format argument is also outside this rename.

I still need to check the rest of this file and its callers for any remaining old names, such as StatusValue members, and confirm that stored integer values have a migration if the enum ordinals change. A test should verify that a failed Hitmeister delete which is not a not-found error stores MarketplaceError with the collected codes. It should also verify that assertion failures store the chosen ErrorValue, and that successful deletes still record ActionValue.Del.